The HttpRequest constructor has a parameter called responseHandler, but it actually takes a RequestPlacement value, such as RequestPlacement.Body, that says where request data goes. The name misleads readers into thinking it configures response handling. Rename the parameter so it matches its meaning, and update callers such as the stage-list downloads.

Right now both stage-list downloads build their request with new HttpRequest(HttpMethod.Get, url, responseHandler: RequestPlacement.Body). Because the value is a RequestPlacement, the parameter clearly controls where the request payload or arguments go, not how the response is handled. The name responseHandler is wrong. Anyone reading these call sites, which then fetch bytes through _httpService.GetByteArrayResponse, could easily think the argument shapes the response. I'm renaming the parameter in the HttpRequest constructor to requestPlacement, and this file passes it by name as requestPlacement: RequestPlacement.Body in both places: the dev stage list fetch and the per-stage fetch built with UriQueryBuilder.

Behaviour stays the same, because the same value reaches the same position. The risk is in named arguments: any caller still using responseHandler: will stop compiling. So I need to search the whole project for that argument name and fix every call, not only these two. There isn't much to test beyond a clean build. An existing request test that checks body placement for GET requests should still pass unchanged.